The purchase-order form no longer builds against the shared order-lookup module. That module's record type and entry points have been renamed, and this form still declares its lookup list with the old module and type names. The form also checks success against a program-level "normal" return code, while the rest of the same form already compares against the shared RTN_OK code. I want the form to compile again and to use one consistent success code throughout. Loading the grid, showing the order-number lookup and stepping through history should behave exactly as before.

The order-number lookup helper, ShowSansyoForHtuNo, takes its list as List(Of FK03Htu.gtypFK03Htu). The other parts of the form (the KeyDown handler, the Leave/validation path, the closing routine) are moving to the renamed lookup module's record type, HtuLookup.HtuRecord. They fill that list and pass it into this helper, so the parameter type has to follow. A List(Of T) is not covariant, so leaving the old type causes a compile error, not just a style mismatch. Keeping a shim under the old name is possible, but the sibling forms (FRM_LU54_001 and others) are being switched outright, so I follow the same approach here.

The second part is the success code. The grid-fill routine, the lookup helper and the history display routine currently set and compare against Prog.RTNCODE_NORMAL. The event handlers in the same form already test nReturn = FK01.RTN_OK. I use RTN_OK in all of these places. Written unqualified, it probably resolves through a module import of FK01, but I still need to check that the name binds where I think it does and is not ambiguous with another RTN_OK in scope. The substitution is only behaviour-neutral if RTN_OK and Prog.RTNCODE_NORMAL have the same value. The helper docs elsewhere in the project describe 0 as success, and the LU54 form tests the lookup result against 0, so I expect both to be 0. I still need to confirm that rather than assume it.

The control flow does not change. ShowSansyoForHtuNo still starts at -255 and leaves the Try early, with no message box, when FK05.ShowSansyo returns something other than success. The history display still exits before setting the totals if SetSpdFromList fails, so the header labels can show the new entry while the totals and position labels keep the old one. I'm not fixing that here; it is a separate issue. The Japanese comments that name the record type are being updated in the handler code to match the new type.

To verify, the project has to build with the old lookup type gone. I want to check three behaviours. Picking an order from the lookup fills the fields and returns the selected index. Cancelling the lookup returns -255 without a dialog. Stepping back and forward through history still fills the grid and sets the totals. I also want to check that the FK05 lookup's success value equals the new constant, since the comparison now depends on that.